The fade-duration constant in the popup-fading menu layer is called `m_FadeOutAencTime`, which is a typo and hard to read. This is one of several misspelled member names across the menu-layer code. The constant should carry a name that says it times both the fade-out and the fade-in, with no change to how menus behave.

`MenuLayerYZMenu` fades its root entity with a single constant of 0.25 seconds. `EnterPage` seeds `m_PopupHiddenTime` with it so the page starts fully faded in. It is also the divisor in both opacity formulas. While a popup is shown, opacity is set to one minus the shown time over the constant, and that value is not clamped, so it goes negative. While no popup is shown, opacity is the hidden time over the constant, capped at 1. The name `m_FadeOutAencTime` is unclear and looks like a typo. Since the same value drives the fade-out and the fade-in, I'll rename it to say both. The value and the formulas stay exactly as they are.

Because the constant is `protected`, I need to check that subclasses such as `MenuLayerHUDInbox` don't refer to it by the old name before I rename it. That inbox file is getting the same kind of cleanup, with `m_FBGit` becoming `m_FBGift`, and the build menu's `m_TabBGSs` becomes `m_TabBGs`. `m_TabBGSs` is public, so outside code may use it, and I'll look for callers. I'll keep the existing comments, including the one noting that the fade-out opacity is unclamped and reaches -1 at 0.5 s. This is a pure rename, so the important check is that everything still compiles. A behaviour test could also pin the hidden-popup fade-in: opacity should be 0.4 at 0.1 s and reach 1 at 0.25 s, exactly as before.